Loading a voronoi save deserializes the file with a BinaryFormatter that will build any type named in the stream, so an edited or foreign save file can make the game construct arbitrary objects. Loading should accept only the types a voronoi save actually contains and fail with a clear error otherwise. Existing save files must keep loading unchanged.

Right now the load path opens the file from HandyFunctions.SavePath, creates a plain BinaryFormatter and casts the result of Deserialize to VoronoiSave. The formatter resolves every type name in the stream, so the cast runs only after whatever the stream describes has already been built. Swapping to another serializer would break every save already on disk, so I keep the binary format and give the formatter a SerializationBinder with an explicit allow-list. I prefer an allow-list over a deny-list because the set of legitimate types is small and known: VoronoiSave, VoronoiPointSave, VoronoiSiteSave, Vector3Ser and the generic lists List<VoronoiPointSave>, List<VoronoiSiteSave> and List<int>. I still need to check those against the fields of the save classes, since a missing member type would make valid saves fail.

BindToType resolves the name plus assembly with Type.GetType without throwing. An unknown name gives null, IndexOf returns -1 and we throw a SerializationException naming the type. Deserialize then throws, so the file.Close after it is skipped. How callers and that close handle the throw still needs a look. Tests should pin down that a freshly written save round-trips and that a stream containing any other type raises SerializationException.